When an agent signs a parapheur dossier with a local certificate, the signing dialog should accept the final step only after the agent's signed PDF has been uploaded for the main document. Finalising before that upload, or after uploading something that is not a PDF, should not mark the dossier as signed. This ordering needs to be enforced and covered by a test.

For a local certificate, DialogSigner first uploads the agent's signed PDF with DefinirFichier on the main document and then calls FinaliserSignature on the dossier. The service side has to refuse finalisation while no signed file has been deposited, and it has to reject a payload that is not a PDF. Otherwise a dossier could end up signed with no signed document behind it. I'll check whether the Signature client and its backend already return false in both of these cases, and tighten them where they don't.

The test should follow that same sequence on a known dossier, "Arrêté portant nomination", logged in as admin. It expects FinaliserSignature to fail first and DefinirFichier with non-PDF bytes to fail. Then it re-deposits the bytes returned by ObtenirFichier for the main document, which stands in for a signed PDF, and expects that to succeed. After that, finalisation should succeed and the dossier's Etat should become 2. Reading the result back through Charger shows the state change actually persisted, not just that the call returned true.